Looking up a banking "rubro" by the code typed in the code field is unreliable. The record lookup matches either the Id or the Rubro name, and the result should be limited to a single row. Today that limit is written into the filter text itself rather than expressed through the pagination parameters. The lookup should return the single matching rubro cleanly through the normal paged-query path.

Today the lookup builds a Where string that compares Id or Rubro with the escaped text of ctrCódigo. It then appends " LIMIT 1" to the end of that Where. It passes this to GetRegistrosPaginados along with an OrderBy on the Rubro column. Because GetRegistrosPaginados paginates, it probably composes ORDER BY and its own limit/offset after the Where. That would put a LIMIT before the ORDER BY, or produce two LIMITs, and break the SQL or ignore the ordering.

I'll drop the LIMIT from the Where and instead set NúmeroRegistros = 1 on the Core.Database.Parámetros object. The paging layer can then place the limit correctly after the ordering. Keeping the filter as a pure predicate is the intended use of Parámetros. Tacking SQL fragments onto Where is fragile. I should check that NúmeroRegistros really means the page size and that its default page index starts at the first page. A test should cover a code that matches an Id and one that matches a Rubro name. Each should return exactly one record ordered by Rubro, and the query should run without a syntax error.